In the trap flow condition, the local that holds the trap's current flow element is called `now`. That reads like a timestamp, not an element. It should be renamed so it is clearly the current element. Behaviour must stay exactly the same; this is a readability cleanup across the game actions code.

When the trap's state is Done, this condition reads `trap.Flow.Current` into a local named `now` and `trap.Flow.Next` into `next`. If a next element exists, the flow advances when there is no current element or when `m_ShouldAdvanceFlow` is set, and the flag is cleared on that advance. If there is no next element, the trap goes idle and the method returns true once the current element is null or is neither colliding nor touching. The name `now` hides the fact that this is a FlowElement, and it sits badly next to `next`. Another file in this cleanup uses `now` for `Time.time`, which makes the clash worse.

Renaming it to `current` matches `Flow.Current` and pairs naturally with `next`. The rename has to cover the declaration and both null checks. It must leave the order of the null test before the `IsColliding`/`IsTouching` access alone, so short-circuiting still guards against a null element. Nothing else changes, so the existing behaviour tests for advancing and idling should pass unchanged. A quick check is worth doing: a Done trap with no current element advances, and a Done trap with no next element idles once contact ends.